The game scripts document classes, fields and methods with XML `/// <summary>` blocks, while the project wants plain `//` comments. Convert the PlayerHPBarManager class and Reset comments, and the matching scripts, to that lighter style. No behaviour should change.

PlayerHPBarManager has two XML doc blocks. One sits on the class and says the fill sprite is truncated to the HP fraction, the text shows "HP current/max", and the car reports HP through SetHP. The other sits on Reset, which returns to full HP by calling SetHP(_maxHP). The neighbouring scripts (CarState, CarCamera, CarCameraEffect, HPBarManager, IHPBar, HPBarType, HelicopterData) are being moved to plain `//` comments in the same pass. This file has to follow so the codebase stays consistent.

I keep the wording as it is and only change the comment markers. The class comment stays two lines and Reset gets a one-line comment. Trimming the text is a separate decision, and these sentences still match the code. Nothing executable changes, so the work only has to compile cleanly. If the project builds XML documentation output, it will probably lose these entries, which is worth a look. There is no runtime behaviour to test.